The ActivityExchange client was regenerated, and the tool call sites no longer match it. Parameters were renamed from userId/dbTarget style to untrusted_user_id/target, and the DbTarget enum members changed. The toolbox needs to compile and run against the regenerated client again, with each call still reaching the intended database.

Right now, LoadRecentUdeFeedTool passes dbTarget: DbTarget.Target_Primary to the feed call. The regenerated client names that argument target, and the enum no longer has Target_Primary. Its members now include V6 and ActivityExchange. So this call site breaks, and so do the others that use Main, DbSingle, Telbevex or the old userId/projId/teamId names. For the feed I am mapping the primary target to V6, which is the same choice the dashboard loader makes. The other arguments stay as they are: tempTableRef, maxCount, onlyActionable, and the ThrowIfFaulted check against "AE/Ude/Feed". An adapter layer keeping the old names would hide the rename and would drift away from the generated code, so I am updating the call sites directly.

The ToolKind values are also being consolidated into Read and Write in the other tools. The main risk is picking the wrong target enum value. A test should pin down that the feed call sends V6. It should also check that a faulted status still throws before any mapping happens.